The bookkeeping export uses one item amount for two jobs: checking that items add up to the document total, and writing the Likvid item rows. Invoice items never fill that amount, so it is stale or zero for them. Every item should carry its own gross.

Today `netosszeg` is a separate Protected Decimal field in `BookkeepingSending`. The invoice routine puts an item's gross into `FizetendoOsszeg`, while the insurance routine writes it under `netosszeg`. The total check and the Likvid item rows read `netosszeg`, so for invoice items they probably see whatever the last insurance item or earlier document left there. Copying the value across in each routine would work, but any routine that forgets the copy would break the same way again.

I'll drop the field and add a Protected `netosszeg` property whose getter and setter go through `FizetendoOsszeg`. That way both names mean one value and existing assignments compile unchanged. Whether `FizetendoOsszeg` behaves as plain storage still needs a look. The test should show a Likvid invoice item row carrying the gross (12700), and it should check that supplier and insurance rows are unchanged.